When a PDF's header says 1.7 but its document catalog declares a later version, the program does not notice. The main window should warn on opening such a file. Page-label start numbers are also read from the wrong dictionary entry.

The catalog's Version property reads and writes its name through CacheKey.V, so it looks up /V instead of /Version. A catalog that says /Version /2.0 is never seen, and the document version falls back to the header. The page-label code has a similar mix-up: it reads the start number from CacheKey.C when the entry is /St. CacheKey has no permanent keys for either name yet, so I need to add St and Version next to the other CreatePermanent entries, in alphabetical position, and point both callers at them. Reusing V or C would keep the wrong lookups. Building the key on the fly would break the pattern the class uses.

The test I want builds an untagged test PDF with " /Version /2.0" in the catalog, writes it to a temp file, opens it with PageDocument.OpenFile, and asserts the version is above PdfVersion.Version1_7. The /St fix probably deserves its own page-label test too.